The buff info window can only list active buffs. Their descriptions come through empty, and there is no way to open a single buff and see what it does. Players need to see a buff's text and the items that grant the same effect, so they can extend or reapply it.

The brief-building loop in BuffInfoModel already fills the buff's ID, value, icon and start/expire times from the buff param and detail. It never copies the item's description into brief.content, so every brief has empty text. I'll set content from item.desc. That is the field the struct already has for this.

For the detail view, BuffinfoDetail already pairs a brief with a list of items. I'll add a static lookup by buffId. It scans GetBuffBriefList() and stops at the first brief whose buffID matches. It then asks ItemModel.GetItemsByFunction for the items matching that brief's buffEffectIDList. I could have rebuilt the data from the raw params. Reusing the brief list keeps one source of truth.

Edge case: no active buff has that ID. In that case the caller gets a default buffInfo and an empty item list, never a null list. A test should cover both the found and not-found cases. I still need to check whether buffEffectIDList can be null before it is passed to GetItemsByFunction.